Several GUI scripts use cryptic short parameter and local names, for example lvls, lv, ind, nm, sc, cl, cPath, txt, tgtTr and scrPos. Anyone reading or extending the level select panel, the level buttons, the news button, the bubble GUI or the darts player line has to guess what these hold. I want descriptive names throughout so the code reads clearly, with no change in behaviour.

In the level select panel, ShowPanel takes an array named lvls and stores it in the levels field. The page refresh loop computes ind as startDisplayedLevelId plus the button index and checks it against levels.Length. LevelSelected takes lv, returns early on null, and only for unlocked levels sets aLevelSelected, selectedLevelId and the load button. I rename these to levelInfos, levelIndex and level. The new names must not clash with existing fields. levelInfos differs from the levels field, which it is assigned to, and level is free inside LevelSelected. Because the rename touches only parameters and locals, the public method signatures stay binary-compatible. Callers that use positional arguments are unaffected. Any that use named arguments would break, so that still needs a check across the project.

I apply the same treatment to the related scripts. FGUILevelSelectButton.UpdateLevel gets level. DartsPlayerLIne.DisplayPlayer gets playerName, score and color. FGUINewsButton's image coroutine gets imagePath and texture. BubbleGUI gets target and viewportPos. I leave fields such as tgtTransform and wColor untouched, because fields may be serialized or referenced elsewhere. There is no new logic to test, so the check is that the project compiles and that level paging, selection and locked-level handling behave as they do now.